The Action class and its sibling module classes are full of noise that makes them hard to read and review: casts that restate a type the expression already has, a copy method that stores its result in a local only to return it, a trailing comment that repeats the one above it, and a worked example in a comment whose arithmetic reads differently under C# operator precedence. I want these classes tidied so the code says what it means, with no change in behaviour. Someone reading the unique module id comment should get the right number from the expression as written.

Today Action casts in places where the compiler already knows the type. The update snapshot and the DataType getter cast the result of _dataType.Copy() back to DataType, the referenced-action check casts ClientCore.NoahClient to INoahClient and each IAction to IBaseObject before calling ID, and the archive loop passes a null cast to Actions into the constructor. Copy() builds a local and returns it on the next line. IChain.HandleRequest has a comment above the return and then the same point again at the end of the line. None of this changes what runs; it only makes the reader check every cast for a conversion that is not there.

The comment in GetUniqueModuleId is the one real inaccuracy. It writes the example as 3 << 16 + 7, and in C# addition binds tighter than shift, so read literally that is 3 << 23, not 196615. The code itself shifts first and adds after, so adding parentheses to the comment is the whole fix; the stated result, 196615, is right for (3 << 16) + 7.

I remove each redundant cast rather than, say, introducing helpers, because the types already line up and there is nothing to abstract. Each removal does rest on an assumption I still need to confirm: that DataType.Copy() is declared to return DataType, that the NoahClient property is typed INoahClient, that IAction exposes ID(instanceId) directly, and that the constructor call with a bare null still resolves to the overload taking Actions rather than becoming ambiguous. The compiler will tell me about the last two, but the point to watch is the equality test in the merge step. Its comment says it compares references, and the old form forced that with object casts. Dropping the casts keeps that meaning only if DataType defines no operator != of its own; if it does, the test would start comparing values and skip the block for equal but distinct instances. I have to check DataType before touching that line.

The same kind of tidying goes through the neighbouring classes so the module reads consistently: the unbound action class gets snapshot locals named oldX instead of bare names with numbered twins, its edit guard comment moves onto _editInProgress where it belongs, and an unused System.Linq import goes. The unbound action collection gets clearer names such as returnAtFirst for the GetDependents flag and a comment pointing at BelongsToCurrentModule, and the actions collection drops its string casts on Description and an unused predicate local.

Since behaviour must not move, tests should pin what existing callers rely on: an update that fails restores the previous DataType from its snapshot, the DataType getter still hands out a copy rather than the stored instance, Copy returns a new Action, archive actions still come back with _isFromClientArchive set so CanModify rejects edits, and GetUniqueModuleId yields 196615 for manufacturer 3 and module 7.